The paged resource search ignores any sort order the caller asks for. The order value reaches the task, but it is never put into the post parameters, so results come back in the gateway's default order. Callers need the requested order applied to the paged results.

The task builds a set of post parameters, temparams, which carry paging, URL options and filter terms. It reads publisher, volume and unit from the parameters and then handles the keyword and filter logic. An orderStr value is already in scope by that point, but it is never added to temparams, so the gateway gets no sort instruction. That is the whole cause: the value is read and then dropped.

I'll add orderStr to temparams under the key "order", and only when it is non-empty. That way requests with no order are the same as before and the gateway's default sort still applies. I'm placing it before the keyword branch because the order doesn't depend on whether a keyword is present, so both paths carry it. I should check how orderStr is produced and confirm the gateway expects the key "order". The class summary also needs to mention the sort order. A test should show that "order" is posted when a value is given and left out when it is null or empty, with and without a keyword.